The internal members of the color space classes in Mivoza.Pdf.Graphics have names that do not say what they do. ReplacePackage returns the color space name, AllocateStream reports the space type, ReduceAction converts components to RGB values, and CloneAssistant builds a color. This makes the code hard to read and maintain. Each member needs a name that matches its behavior, used the same way across every color space.

In this device RGB class, ReplacePackage returns "/DeviceRGB" and AllocateStream returns PdfColorSpaceType.Rgb. ReduceAction copies three doubles from source to destination, and CloneAssistant makes a color from a component array, defaulting to black when the array is null or does not hold exactly three values. None of these names fits that behavior. They are virtual members on the base color space class and are overridden in gray, CMYK, CalRGB, CalGray, Lab and separation, so a rename here has to be made in all of them together. Otherwise the overrides stop compiling.

The right names come from what the members do: ColorSpaceName, SpaceType, ConvertToRgbComponents and CreateColor. In the base class, TestFile and SearchEmulator become StrokeOperator and FillOperator, and OpenComponent becomes ComponentsToRgbColor. The separation space calls its alternate space's SpaceType and ConvertToRgbComponents, so those call sites change as well. Other callers of these members probably exist and still need a look. Behavior stays the same, so the existing tests only have to compile and pass.